The calendar module's Autofac registrations no longer build after moving to the newer Autofac API. Bring the Google calendar facade and service proxy registrations up to date, keeping one facade and one proxy per container, as every other component gets.

Today the module uses the old builder API: `Register<GoogleCalendarFacade>()` and a generic delegate `Register<CalendarServiceProxy>(...)`, both imported from Autofac.Builder. Neither sets a scope. The comment says each resolve makes a new facade and proxy, but the container setup calls `SetDefaultScope(InstanceScope.Container)`. So these were probably already one per container, and the comment is misleading. That default-scope call is going away. In the newer Autofac the implicit lifetime is probably instance per dependency, so simply renaming to `RegisterType` would quietly change behaviour.

I will switch to `RegisterType<GoogleCalendarFacade>()` and to a plain `Register` with the lambda, letting the type be inferred. I will mark both `SingleInstance()` explicitly and correct the comment. The proxy still gets `IAppSettings.ApplicationTitle` at construction. It is captured once, which is fine because AppSettings is itself single instance. A test should resolve `ICalendarFacade` and `ICalendarServiceProxy` twice from one container and check that each returns the same object.